The boss and actor code still refers to the old CharacterStates ids (Normal, Dead) when driving and checking its state machines. The shared state ids are now exposed under a different name (States, with Idle for the resting state). This file, the ghost squid boss, should use the current ids so it builds and stays consistent with the other actors.

The squid's reset puts its FSM into CharacterStates.Normal. The per-frame update also guards the Lissajous wandering with checks against CharacterStates.Normal, SquidStates.Intro and CharacterStates.Dead. The shared ids now live under States, with Idle as the resting state. Other actors, such as the Mechanary boss and the egg, are being moved to States.Idle and States.Dead at the same time, so this file has to follow. I am mapping Normal to Idle and Dead to Dead, which is a plain rename. I am not adding aliases or casting raw numbers, because that would hide the intent and drift from the rest of the actors.

The ordering matters. SquidStates is documented as starting at 5 so it does not collide with the base ids. That only holds if States keeps the same numeric values as before, and I still need to check that. I'll also reword the enum comment so it no longer names the old type. A test should check two things. Reset should land in Idle. Wandering should stay off in Idle, Intro and Dead, and still run in the combat states.